Calls into the shared helper library still use the IxsaLix namespace for XML, diagnostics, text tools, controls and forms. Those helpers now live under the Common namespace, so these references need to point there for the code to build against the current library.

In IPCDataManager, each item's text first has its runs of spaces shrunk by chained Replace calls. It is then stripped of XML tags with EntityConverter.RemoveXMLTags and has its entities converted back with Convert(…, True), both fully qualified under IxsaLix.Data.XML. The same helpers are now reached under Common.Data.XML, and the other classes are moving their ErrorReporting, Tools.Text, Controls and Forms references the same way. So here I only swap the namespace prefix on those two calls. The method arguments stay as they are, and so do the order of the steps and the space-collapsing line, so the cleanup behaves as before.

IxsaLix.Types is still imported elsewhere and stays. That part probably was not moved, so I won't touch it. I'd still grep for any leftover IxsaLix.Data or IxsaLix.Diagnostics references. A check should confirm that the cleaned text matches the old results for tagged and entity-encoded input.